The crater brush component works, but its terrain and crater code is hard to read and maintain. Most locals have meaningless numbered names, and a pair of "resolution" and "resolution2" variables hides which one is the heightmap width and which the height. The doc comment on the crater profile refers to these numbered names, so it explains nothing on its own. I want the code readable enough to check the crater maths and the coordinate conversions by eye. Behaviour must stay exactly the same: the same heights, the same returned coordinates and the same log output.

Most of this class uses placeholder locals: num, num2 and up to num11, plus array, a and a2. There are also two variables, heightmapResolution and heightmapResolution2, that both read terrainData.heightmapResolution. To follow terrainCordsToBitmap, bitmapCordsToTerrain, the gizmo drawing, the elevation loop, the random crater generator, the brush stroke, makeCraterOnHeightField, doPerfectCrater, craterShape and squareShape, I have to work out what each number means every time I read them. The doc comment on craterShape says "sin(num)" and "num4", which only makes sense next to the code it describes. My job is to give every local a name that says what it holds, and to change nothing else.

I'm choosing names from how each value is used. The two resolution reads become heightmapWidth and heightmapHeight. In terrainCordsToBitmap the first feeds the x index, so it becomes the width. In bitmapCordsToTerrain the first resolution variable divides size.z, so it becomes heightmapHeight, and the second divides size.x, so it becomes heightmapWidth. Both read the same property, so swapping which is called which cannot change results. Still, I want each name to match the axis it scales, or the new names would mislead.

In makeCraterOnHeightField the offsets become startX and startZ and the copied sub-grid becomes window. In the blend step, craterHeight, originalHeight and blendedHeight make the opacity formula read as it is meant. There is a local copy of opacity that adds nothing, so I'll use the parameter directly. In doPerfectCrater, Sx/2 is the crater radius and Sz/2 is only a clipping half-width, so they become radius and halfZ. The sub-sample offsets become dx and dy, the sample position becomes x and y, and the squared normalized distance becomes adjRad, matching the parameter name of the shape functions. The weights become craterWeight and squareWeight. squareWeight still works out to zero, and I'm keeping the arithmetic exactly as it is.

In craterShape the constants become rimAngle, centerHeight, rimRadius, rimHeight and rimFalloff, and the local square root becomes radius. That local is private to craterShape and has nothing to do with the radius in doPerfectCrater. I'll rewrite the doc comment in terms of rimAngle and rimHeight so its continuity claim can be checked directly. squareShape gets rimAngle, floorDepth, slope and offset. In the random generator, 10.0 becomes sizeFalloff, the computed fraction becomes relativeSize, and the integer result becomes craterSize. I'm leaving num_x alone. I'm also renaming the caught exception from message to ex, because it is an exception, not a message. String concatenation still calls its ToString, so the logged text stays the same.

The risks are purely mechanical. A new name must not collide with an existing one in the same scope. The new x and y doubles in doPerfectCrater sit beside the int loop counters i and j, which is fine. Every use site has to be updated, including the three bounds checks in makeCraterOnHeightField and the return arrays. The returned order must stay index-z first and index-x second in one function, and terrainZ first in the other. No public signature changes, so callers elsewhere should not be affected. I'll still search the project for anything that touches these methods by reflection, just in case.

The check that matters is equivalence. With UnityEngine.Random seeded the same way, generating craters and applying a brush stroke on a fixed terrain should give bit-identical height arrays before and after the rename. terrainCordsToBitmap and bitmapCordsToTerrain should return the same pairs in the same order for a few sample points, including points near the terrain edges. That pins down the axis mapping I was careful about.